In the DVD creator's video edit window, switching tabs (crop, effect, 3D effect, audio effect, watermark) only brings the chosen panel to the front. The other panels remain visible, and the chosen panel is not lined up with the crop panel's position. This can leave the tab area looking wrong. Selecting a tab should show only its own panel, in the place where the crop panel sits.

Right now SetTab returns early if the button is already selected. Otherwise it calls pan.BringToFront() and clears the Selected flag on the tab buttons, leaving only the clicked one selected. Nothing hides the other four panels, and nothing sets pan's location. So correct display depends on every panel already sitting in the right spot at the right size and on z-order alone. I'll probably check the designer layout to see whether they really overlap. If a panel sits elsewhere, or is smaller, stale panels stay visible.

The fix is to set all five panels to invisible, move pan to TabCropPanel.Location, and make pan visible. I keep BringToFront as a harmless extra. I use the crop panel as the anchor because it defines where the tab content goes. This works even when pan is the crop panel, since it is moved to its own location. If another tab panel is ever added, this list of panels will need updating.

A test should click TabWatermarkBtn and then assert three things: the watermark panel is visible, the crop panel is hidden, and both panels share a location.